StringCollection in Autodesk.Gis.Common can only be walked with foreach. Even that is incomplete, because its enumerator has no way to hand back the current element. There is no way to ask how many strings it holds, read or replace one by position, or add, insert, find or remove elements. Callers who need list-style access to the native string list are stuck. I want StringCollection to behave like an ordinary indexed list over the native collection, with proper enumeration. Failures should carry the native error message. This should match the sibling collections that are getting the same treatment.

Today StringCollection exposes only GetEnumerator, and its nested Enumerator tracks a position in m_nIdx that Reset sets to -1. Nothing reads an element back, so enumeration cannot actually deliver elements, and there is no count or positional access. The native library already provides the primitives: CollectionCount, CollectionItem, CollectionSetItem, CollectionInsert, CollectionIndexOf, CollectionRemoveAt and CollectionClear. NativeMethods.Check turns a false result into Autodesk.Gis.Common.Exception carrying LastError's text. The fix is to wrap these directly and not keep a managed shadow list, which could drift from the native state.

The indexer getter fetches the native pointer and treats a null pointer as failure, which covers an out-of-range index. It wraps the pointer through ObjectFactory.CreateStringElement with autoDelete false, because the collection still owns the element. The setter, Insert and RemoveAt pass their results through Check. Add inserts at the current Count and returns that index. IndexOf compares native identity, so an equal but distinct element gives -1; I'll document that. Contains and Remove build on IndexOf, and Remove does nothing when the element is absent instead of throwing. The enumerator gains Current, which reads through the new indexer. I'm applying the same shape to DictionaryElementCollection and XmlAttributeCollection so the three stay consistent.

Tests should check several things. Count rises after Add, and Add returns the prior count. foreach yields the elements in order. A bad index on get, set or RemoveAt throws Autodesk.Gis.Common.Exception. IndexOf and Contains on a separately created equal element report absence. Remove of an absent element is harmless, and Clear brings Count to zero. An element read through the indexer should stay usable after its wrapper is collected, since that wrapper does not own it.